The XML doc comments on the generic CiException<TException> type and its WithParameterName factory should be removed. They restate what the code already shows and need keeping in step with it. The public behaviour and all signatures stay exactly as they are.

CiException<TException> carries a summary explaining that it wraps a TException as the InnerException and can be caught by that kind. WithParameterName has a one-line summary saying it names the offending parameter for argument exceptions. Both restate what the generic constraint, the class name and the switch on typeof(TException) already show. Nothing else in the type is documented, WithMessage included, so these two comments stand out and risk drifting from the code. I am deleting them and not expanding documentation to every member.

Only comment lines change, so the constructor, the Activator-based WithMessage and the typeof switch stay the same. If the project builds with documentation output and treats missing-doc warnings as errors, this could break the build, so the project settings still need a look. There is no runtime behaviour to test; a clean build is enough.